The example program shows no way to write a function body as inline MC7plus assembler text. Users need a small, working sample that calls an existing function through the text's callee list, so they can see what such a text looks like and how it is built.

The example builds a module with Demo.Scale and a main function, all from basic block builders. Inline assembler blocks now assemble the text into a buffer and report errors as a BuilderException. Each callee-list entry is merged into the function's callee list, and CALL immediates are remapped to the indices there. Nothing in the example uses any of this yet. I'm adding a Demo.Asm function whose first block comes from CreateAssemblerBlock. The text declares Scale in a PRE_CALLEE_LIST section, does a MOVE of INT 7 into a global slot, calls callee 0 and ends with a NOP.

The symbol in the callee list has to be the mangled name. So I build it with Mangling.MangleFunction from the Scale name and the same parameters Scale was declared with. Otherwise the entry would not resolve. An assembler block has no return of its own, so a separate builder block supplies the return, and then the function is finished like Scale. The new inline assembler tests already cover the index rewriting and the error message, so the example only needs to build cleanly.